The field control no longer builds against the current field-definition API: it calls `Fields.Current`, expects `IDefinition` to carry `Default`, and uses a control-name helper that is gone. Offline fields that are not slaves should again start out showing their configured offline value, and `ControlName` should keep working.

On initialisation the control skips slaves. Otherwise it asks `Fields.Current.IsOffline(FieldName)` and, if that is true, copies `Default` from the `IDefinition` into `EditValue`. `Fields` now offers static `GetDefinition` and `IsOffline`, and only the string definition class, `Fields.String`, holds `Default`, read from the XML `default` attribute. A field counts as offline exactly when that value is non-null. So I call the static methods and cast the definition to `Fields.String`. Any other definition type is never offline and is left untouched. The null check after the cast stays as a guard, and a null name gives no definition.

`SirioFieldsUtil` now only handles getting and setting values and the modified mark, so `ControlName` has to use `SirioControl.GetControlName`. I still need to confirm that method exists and returns the same name as before. The unused `ViewInfo` using can go.

Tests should cover three cases. A non-slave field whose definition has `default` gets that `EditValue`. A slave is left alone. A field without a default keeps its value.